Several command handlers repeat the same lookup-or-throw for named objects and the same invariant "0.##" float formatting, and the test classes each carry an identical copy of a console-capturing Play helper. We want one shared copy of each, so messages and formatting stay consistent.

EngineCommands already has a private Target(path) that calls EngineHost.Find and throws ArgumentException("no object " + path) when nothing is found. It also has a private F(float) that formats with "0.##" under the invariant culture. Elsewhere, the "send" command repeats that lookup-and-throw by hand, and the slider command spells out slider.value.ToString("0.##", CultureInfo.InvariantCulture) itself. The cleanest fix is to widen Target and F from private to internal and have those commands call EngineCommands.Target and EngineCommands.F. Moving them into a new helper class would be more churn for no gain, and internal keeps them off the public surface. The slider command keeps its own null-tolerant GetComponent path because it prints "no slider" instead of throwing.

The test classes each define the same Play method, which redirects Console.Out to a StringWriter, runs Program.Execute for each line, and restores the old writer in a finally block. These become one-line calls to LoggedIn.Play, and the System and System.IO usings they no longer need go away. I should check that LoggedIn.Play keeps the same restore-on-exception behaviour. Tests should pin down that "send" to a missing object still throws "no object …" and that the slider output text is unchanged.